The Ali log NLog target never tells NLog that an event has been written, including in Fake mode. Anything waiting on those continuations, such as a flush or an async wrapper, can hang or time out. Every event should be reported back as written.

Today the Write override for the batch of AsyncLogEventInfo returns early when ALiCloudLogTargetV1Config.Fake is set. Otherwise it bumps PostCount, runs BeforeAddEvents, AddLogEvents and PostLogEvents, and returns. Neither path invokes the continuation on any event, so NLog never hears back. I'll call Continuation(null) for each event on the Fake path before returning, and after PostLogEvents on the normal path. I report success even when a batch is held back for retry, since the retry is internal to the target. The comment should say so. While in here, the SeqId assignment from the shared static _SendSeq isn't atomic across target instances, so I'll switch it to Interlocked.Increment minus one to keep the same starting value.

The test should find the "ali" target by name. It writes one event with a continuation that collects exceptions, turns Fake on, writes a second, and asserts that exactly two nulls arrive.